In a head office report form, the customers for the selected rows come back wrong or missing. The lookup is done with customer codes, but the service fetch treats them as record ids. The report should return the customers whose codes match the selected rows.

Right now the method gathers the CustomerCode of each selected row from _dataList, skipping zeros, and passes that list to CustomerService.GetByIdList. The result is then filtered with customerCodes.Contains(c.CustomerCode) and mapped to CustomerBaseViewModel. The root problem is that GetByIdList probably looks customers up by primary key, not by customer code. So the fetch returns the wrong records, or none at all, and the Contains filter then throws most of them away. Whenever id and code differ, the list comes back short or empty.

The service also has GetByCustomerCodeList, which takes the same persistence manager, logging, query strategy and ExCoreInfo arguments. Calling it is a one-line swap, and that is cleaner than changing the filter or fetching every customer. I keep the Contains filter as a harmless safety net. A test should select rows whose customer codes differ from their ids and check that exactly those customers come back. It should also check that rows with a null or zero code add nothing.